The local variable holding the computed list row height in the regions view is misspelled as "lisItemDP". The typo makes the layout code harder to read and search. It should be spelled correctly wherever it is used, and layout behaviour must not change.

In the branch that shows the regions list, the code computes a row height of (heightDP - heightDP / 9) / 3, truncates it to int, and stores it in a local named lisItemDP. That value then sets listRegions.RowHeight, and divided by 2.2 it sets MiniMapDimension. The only problem is the name. "lis" reads like a mistake, and a search for "listItem" misses it. I am renaming it to listItemDP in the declaration and at both uses. I am not touching the arithmetic, the int cast or the comment about 810 giving 240 and about 109.

The variable is local, so the rename cannot reach past this block. I still need to check that the compiler catches any use I miss. There is nothing new for a test to pin down, because behaviour stays the same. An existing layout check on RowHeight and MiniMapDimension for a given heightDP, if the project has one, should pass unchanged.